Overdue manual-validation items are only closed when something calls IBioManualValidationService.ExpireOverdueAsync directly, and nothing does that on a schedule. Deployments with Bio:ManualValidation:Enabled turned on can therefore keep stale items in the review queue indefinitely. The sweep should run on its own as a recurring background job wherever the queue is enabled, and should not be registered where it is disabled. The queue tests should exercise the sweep as it is actually scheduled, not through a direct service call.

Today the sweep exists only as a service method, ExpireOverdueAsync on IBioManualValidationService. In BioManualValidationTests, sweepAsync resolves that service from a scope and awaits the method directly. So the tests show that the expiry logic works, but nothing shows that production ever calls it. JobsStartup already registers and removes recurring jobs based on config, as it does for BioSubjectImageQualityCheckJob. I'll follow that pattern. When bioConfig.ManualValidation.Enabled is set, I'll AddOrUpdate a recurring job that targets the interface method. Otherwise I'll RemoveIfExists, so that turning the queue off also clears a stale registration. This needs a new id in RecurringJobIds and a cron entry in JobScheduleConfig. I'll default the cron to every minute, since overdue items should close promptly.

For the tests, I could keep calling the service directly, but that would pass even if the registration pointed at the wrong method or was never added. Instead, sweepAsync will open a connection from JobStorage and find the recurring job by its id. It will then invoke the stored Job's method on an instance of job.Type resolved from a scope, passing job.Args. Hangfire stores exactly that method and those arguments, so the test fails if the job is missing, duplicated or wired to something else. Single will throw a clear error if the entry is absent. I'm assuming the test host only registers recurring jobs when background processing is on, so I'll add --General:ProcessBackgroundJobs=true to these tests' arguments. That assumption still needs checking.

The other side is the disabled case. In HangfireJobTests, where the queue is off by default, I'll assert that the new id is not among the recurring jobs.